Converting study-abroad (Ryugaku) records from the Eldenia export into the .NET database fails today. The export gives each record 41 fields, matching the column list, but the converter expects 42. Each record should go in with every field in its own column.

CreateSQL maps field i to the i-th column with nothing reordered. Its doc comment says the record must have at least 42 fields, and the value list appends escaped fields through line[41]. The table's column list and the CSV both have 41 fields, indexed 0 to 40. So line[41] is probably out of range for every real record, or else the insert gets one value more than it has columns. Either way the row fails. I'll drop the line[41] append so the values end at line[40], and change the comment to say at least 41 fields. I'm not padding the CSV or adding a dummy column, because the column list is the authority here.

I still need to check that the column list in this class really has 41 entries. A test should build a 41-field CSV and run ConvRyugaku. It should assert the result is 成功, and read back the first field (SeitoCode), a middle one (Name at 7), and the last two (39 RyugakuEdYMD, 40 UketukeNendo). That pins the positional mapping at both ends.